When the power meter is shown as disabled, its transparency comes out wrong. An incoming transparency of 0.2 with a skin disable factor of 0.5 gives 0.4, so the disabled meter looks more opaque than intended. Separately, refreshing button visibility can run a presentation update before the power and energy charts exist. The disabled look should follow the skin's fading, and the visibility update should work during partial setup.

In the disabled branch, the base item and bar graph get `(1 - transparency) * (1 - disableFactor)`. That value is the scaled opacity, but it is stored straight into a transparency field, and the charts and texts copy it. The existing comment even works through the example and gets 0.4 for transparency 0.2 and factor 0.5. What I want is to scale the opacity and then turn it back into transparency, so the result is one minus that product, which gives 0.6 for the same inputs. This fades the meter further as the disable factor grows. A test should check that exact example, and that a disable factor of 0 leaves the incoming transparency unchanged. I'll fix the comment to match.

At the end of the visibility update, each chart's `isActive` is already set behind its own null check, but `update_presentation()` runs no matter what. It probably reads both charts, so I'll call it only when both `_powerChart` and `_energyChart` are set. A test should call the visibility update with the charts missing and expect no failure.